On Mono, the mirror commands for the open image do nothing. Mirroring left to right or top to bottom leaves the picture exactly as it was, even though the same commands work on Windows. Both mirror directions should work on Mono as they already do on Windows, and both working copies of the image should stay in step, because users on Linux currently cannot flip images at all.

RotateFlipXY mirrors two bitmaps, _cimg and _img, each under its own lock. For true it calls RotateNoneFlipX. For false it calls Rotate180FlipX, since a half turn plus an X flip equals a Y flip. On Windows both give the right result. Under libgdiplus, a plain flip on a bitmap that has been drawn on, as these copies have, is left undone, so neither direction takes effect. Rotate180FlipX probably fails the same way. A quarter turn, though, changes the bitmap's dimensions, and that seems to force libgdiplus to actually rewrite the pixels. So I build each mirror from Rotate90FlipX followed by a second plain quarter turn. Rotate90FlipNone gives left to right: turning on after the X flip undoes the first quarter turn, which leaves an X flip. Rotate270FlipNone gives top to bottom: turn back to no rotation plus an X flip after the quarter turn, which works out as a Y flip.

Both calls have to stay inside the same lock so that no other thread sees the image half rotated. The doc comment needs rewriting to explain the detour, or someone will fold it back into the single call. A test should load a non-square image, draw on it, and mirror each way. It should then check that a known corner pixel lands in the mirrored corner, and that the width and height stay as they were for both _cimg and _img. It should run on Mono and on Windows.